Paged retrieval misbehaves in two ways. A call that exits early, whether it fails parameter checks or finds a search already running, still runs the end-of-search cleanup. That can clear the searching state of a different call that is still in progress. Also, when the preliminary count query fails, the condition object keeps its search identity. The next call with that condition then acts as if the search had started instead of starting fresh. Cleanup should only touch state the call itself set up, and a failed count should leave the condition ready to restart.

Right now `Retrive` calls `EndSearch` in its `finally` on every exit. That covers the parameter-check returns, which happen before `BeforeSearch` runs. It also covers the path where `BeforeSearch` returns false, which is probably because another search holds the flag. In both cases this call never marked itself as searching, so calling `EndSearch` can reset the flag while another caller's search is mid-flight. The comment says the `finally` exists so the flag does not stay set after an exception. That goal is fine, but it should apply only to a call that actually began a search.

I'll track ownership with a local boolean. I set it to true just before calling `BeforeSearch`, so an exception thrown inside `BeforeSearch` still leads to cleanup, since the flag may already be set by then. I clear it when `BeforeSearch` returns false. The `finally` then runs `EndSearch` and both log branches only when the call owns the search. Checking the flag's value inside `finally` would be an alternative, but it can't tell whose search it is. Passing an owner token to `EndSearch` would mean changing its contract, and I'd rather keep that contained here.

Separately, inside `BeforeSearch` the count query `SearchPrepare` runs after the condition has been tied to the current search. If it throws, `pageSearch.CurSearchGuid` probably still matches, so a retry with the same object might skip preparation and page against a stale total. I'll wrap that call, clear `CurSearchGuid` to empty, and rethrow, so the caller still sees the failure. Tests should cover four things: a rejected concurrent call leaves the first call's searching flag set; a parameter-check failure doesn't call `EndSearch`; a throwing `SearchPrepare` leaves the guid empty and lets a retry run the count again; and a normal run still ends the search.